The section group class and the code around it are hard to read because of misleading and throwaway names. The section group constructor takes its XML element under a parameter named for a notebook. Its helper method's name is misspelled. Lambdas that pick out section groups name their element as if it were a section. Elsewhere, locals are called "a" and "o", and a parameter that holds the whole hierarchy XML is named for a notebook. I want these names to say what the values are, and I want small redundancies tidied away, with no change in behaviour.

Right now the `OnenoteSectionGroup` constructor takes `notebookXElement`, even though the doc comment says it is the XML element holding the section group info. It reads ID, name, lastModifiedTime, nickname, path and the three boolean flags from that element. It builds `Sections` from the direct children named Section. Then it calls `BuildSectionGoupTree`, with "Group" misspelled. That helper filters direct children named SectionGroup, but its lambdas call each element `sectionXElement`, and it stores the list in `returnObj` only to return it on the next line. None of this is a bug. The names simply mislead anyone tracing how the tree recurses.

My fix is to rename, not to restructure. I rename the constructor parameter to `sectionGroupXElement` and update every use and the `<param>` tag to match. I correct the method to `BuildSectionGroupTree`. I rename its lambda parameters to `sectionGroupXElement` and return the query directly. I leave the helper's own parameter as `notebookXElement`. Its doc comment says it can be given either a section group or a notebook, so the name is arguable, and I don't want to widen the change. I also thought about folding the section-group query from the notebook constructor and this helper into one shared method, since the two are almost identical. But that would mean deciding where it lives and what type its parent argument takes, which is more than a naming cleanup should carry.

Behaviour has to stay the same, and I check the edge cases with that in mind. The missing-attribute handling is untouched: a missing lastModifiedTime still converts to DateTime.MinValue, and a missing boolean still becomes false through the `?? false` fallback. The order of work in the constructor must not move either. `BuildSectionGroupTree` still runs after `OnNamespace` and `OnenoteApplication` are assigned. Each child group still reads `ParentNotebook` from `this`, which is set at the top of the constructor. Returning the `ToList()` result directly still materializes the list, so the child groups are still built eagerly before the constructor returns. The subtree is therefore complete when the parent is.

The helper is private and the constructor is only renamed, so the rename should not break callers outside the class. Positional calls are unaffected. Any caller that passes the element as a named argument (`notebookXElement:`) would break, though, so I should search for that. I also apply the same cleanup in nearby files so naming stays consistent. In the notebook constructor, the section-group lambda now names its element `sectionGroupXElement`. The section count getter uses `sectionCount` instead of `a`. In the hierarchy builder, the parsed document becomes `hierarchyDocument`, and `GetNamespace` takes `hierarchyXml`.

There are small simplifications in the page code as well. `Select(el => el)` before `FirstOrDefault()` is an identity projection, so I can drop it. The statement-bodied lambda in `RecursiveSubPageCount` becomes an expression lambda. The viewed-page lookup returns the result of `Find` directly instead of going through a temporary. All of these give the same results, including null when nothing is found.

Since the behaviour is unchanged, the tests should guard the things a rename could accidentally break. One test parses a hierarchy with a notebook, a section group holding a nested section group, and sections at each level. It should check that `Sections`, `SectionGroups` and `ParentNotebook` come out right at each depth, and that `TotalSectionCount` still leaves out recycle-bin sections. Another test should omit the optional attributes and confirm the defaults. A third should check that a page with no Title element still yields a null title.